When a certificate object has no "Certificate" entry, or its PEM can't be read, AddCertificateFields leaves the object as it was. Callers then get records with no Name, Issuer or Text, and PrivateKey may stay in place. Such objects should come back with those fields present but empty.

AddCertificateFields reads the PEM with certificate["Certificate"].ToString() inside a try. When the key is missing, the indexer returns null and the call throws a NullReferenceException before GetCertificateFields runs. The documented behaviour is that a throw while reading "Certificate" leaves the object unchanged, so Name, Issuer and Text are never set. Probably PrivateKey is not dropped either, since that step follows the field assignments. Consumers then have to handle two shapes of the same record.

I'll read the entry with the null-conditional ToString, so a missing entry passes null into GetCertificateFields and no longer fails at the ToString call. I still need to check that GetCertificateFields turns null or an unparsable PEM into empty strings and does not throw. I also need to check that the catch path assigns empty fields and removes PrivateKey, so that "missing" and "unreadable" match the updated summary. A test should pass an object without "Certificate" and one with garbage text. In both cases it should assert that Name, Issuer and Text are empty and that PrivateKey is gone.